The column-text checks in the parser (whether the text is a plain identifier, a lone wildcard, or a name followed by a wildcard as in t.*) call their character tests through a class with the unclear one-letter name m. The doc comments name it too, so readers cannot tell what is tested. The character classification is now part of the parser's lexer class. These checks should use it there, give the same answers as before, and have comments that say plainly which test each one relies on.

IsIdentifier walks the tokens and skips every token whose first character passes m.c. The first token's first character must pass m.a with the dialect, and any '(' or '*' token makes the result false. IsWildcardOnly needs a '*' with every other token passing m.c and no parentheses. HasWildcardAndName sets its name flag when a token fails m.c, and a '(' still gives false. In CharClassifier, c is a static whitespace test and a(TokenKind, int) is the static name-start test, which refuses '@' when the dialect uses at-parameters. These are the same roles the three methods expect, so pointing the calls and the doc comments at CharClassifier should leave every result unchanged. Whether anything else still depends on m needs a look, and if m is probably gone, other callers need the same update.

I keep the calls as static calls rather than passing in a lexer instance. The three methods only need pure character tests, and CharClassifier also carries a mutable token position (ax) that has nothing to do with these checks. I also leave the logic alone. Each method still reads token[0], so it depends on the documented rule that every token starts with a non-empty character, and an empty token would throw as it does now.

A test should fix the current answers. IsIdentifier should be true for a name with trailing whitespace tokens, and false for a first token starting with '@' under an at-parameter dialect. IsWildcardOnly should be true for "*" padded with spaces. HasWildcardAndName should be true for t.*. Both wildcard checks should be false when a '(' is present.